Several spots in the app class hold a value in a one-use local variable only to pass it on at once. This happens in the status bar setter and in the two places that put a new RootPage as MainPage. The code should read more tightly with no change in behaviour.

The status bar property setter fetches IStatusBarDependency from DependencyService into a local. It then calls Set on it through a null-conditional, so platforms with no registered service do nothing. Two other spots, the else branch of the startup logic and SetMainPage, each create a RootPage in a local and then assign it to MainPage. None of these locals is read again, so they only add noise.

I'll inline each one. In the setter I'll chain the null-conditional right onto DependencyService.Get<IStatusBarDependency>(). That keeps the same no-op when nothing is registered, and the existing comment still applies. I'll assign new RootPage() straight to MainPage in both places. I'm leaving the duplication between the else branch and SetMainPage alone for now, because having the branch call SetMainPage would be a separate choice. Behaviour doesn't change, so no new test is needed. A check would only confirm that MainPage is a RootPage and that the status bar setter still doesn't throw without a service.